Under Mono, opening the start-up progress box is unreliable. Windows Forms there does not cope with a second thread drawing windows next to the first, and its drawing library's memory gets spoiled. The program's start, and tests that run it on Mono, need the box to work there too.

Today InitializationBox.Begin always builds the splash on its own STA thread with its own message loop, so it keeps painting while the caller is busy. It waits on a ManualResetEventSlim until that thread has built the box. On .NET on Windows that is fine. On Mono, two threads drawing windows at once corrupts the drawing library. One new test runs Desktop Minder's real start through the entry point, and the tests wait for the InitializationBox to leave Application.OpenForms. They would hit this on Mono.

The class already has a Fallback path that takes the same arguments, and I'm reading it as building the box on the calling thread. So I'll detect Mono with Type.GetType("Mono.Runtime") at the top of Begin and return Fallback there, before any thread or event is made. Windows behaviour stays as it is. A test should run the program's start on Mono and check that the box closes, that the Frame shows Home, and that the run does not crash.